When a dialog opened from a context-menu item in the alarm panel tests closes before all its scripted answers are used, the leftover answers carry over. A later dialog in the same test then gets answers meant for something else and fails confusingly. Each menu choice should start clean.

Choose queues the answer steps through Expect, builds the context menu at the given point, clicks the item with the matching text and pumps messages for 50. Any step not consumed by then stays in the shared steps queue. If the dialog closed early, or the item opened fewer forms than the test expected, the next Choose or dialog picks up those stale steps and applies them to the wrong form. The failure then shows up far from its cause.

I plan to clear steps after the pump, so each Choose only ever answers its own dialogs. I prefer this to failing on leftovers, because some tests probably pass extra answers on purpose. The doc comment should say that leftover steps are dropped. Clearing after Pump(50) also means a dialog that opens late is unanswered, which is acceptable. A test should show that two Choose calls in a row, the first leaving a step unused, still answer the second dialog with its own step.